Razor runtime compilation looks for module assemblies in Storage/Dependency under the content root. The assembly loader and the template compiler look under the application base directory. When those two roots differ, views referencing module types can fail to compile. All three should agree on one location.

Right now the startup's AddRazorRuntimeCompilation callback adds one path per module to AdditionalReferencePaths. It builds that path with Path.Combine from Environment.ContentRootPath, "Storage", "Dependency" and the entry assembly name plus ".dll". The loader's LoadFromDependency and the templating code build the same relative path, but from AppDomainEx.CurrentDomain?.BaseDirectory falling back to AppContext.BaseDirectory. If the host's content root is not the base directory, which is probably the case under dotnet run from the project folder, Razor gets a reference path that may not exist. The three copies of the path logic have already drifted.

Rather than switching Startup to the base directory by hand and keeping three copies, I'll give AssemblyLoader a public GetDependencyPath(assemblyName) helper. LoadFromDependency, the templating fallback and Startup will all call it. After that, Startup no longer needs System.IO, though I still need to check nothing else in the file uses Path. A test should run with a content root that differs from the base directory. It should assert that the reference path Razor gets equals the path the loader reads from.